The SVG layout map writer uses bare `Geometry` to mean NetTopologySuite's geometry type. Now that another `Geometry` exists in the application's namespace hierarchy, that name binds to the wrong thing and the writer stops building. It must keep meaning the NetTopologySuite type.

The file maps `Geometry` to NetTopologySuite.Geometries.Geometry through a file-level using alias, next to the other aliases for Coordinate, Point and MultiPoint. In C#, when a simple name is looked up inside Zentafen.IntrasisApp.ProjectWindow.ImportExport.Svg, the compiler checks that namespace and each enclosing namespace for types or namespaces before it reaches using directives at compilation-unit level. So a `Geometry` declared anywhere along that chain, probably one added in the other changed files, shadows the file-level alias. Every reference then resolves to the new member, or is ambiguous.

I will move just this one alias inside the namespace block. An alias there is consulted at that namespace level, before outer namespace members, so it wins again. Renaming every use to a fully qualified name would also work, but it touches many lines for no gain. The other aliases stay at file level for now, though the same shadowing could hit them later. To check the fix, the project must build, and geometry-based layers should still export exactly as before.